In GetMasterDatabase, the local that holds the Master object is called `connection`. That is confusing because the method also handles a real `testConnection`. The local should be named for what it holds, so the method reads clearly and its behaviour stays exactly the same.

GetMasterDatabase builds a Master object from the server, database, user and password. It asks that object for a connection into testConnection and returns null if GetConnection fails. Otherwise it disposes testConnection with a using statement and returns the Master. The trouble is that the Master lives in a variable called `connection`, right beside a variable of type Connection. That makes `connection.GetConnection(ref testConnection, …)` read as if a connection were opening a connection. It also hides what the using block actually disposes.

I am renaming the local to `master` so it matches its type. I am not renaming testConnection, because that name is already accurate. The variable is local, so the three places it is used inside this method are the only ones to update, and no callers change. Behaviour stays the same: the null return on failure, the disposal of testConnection, and the Master instance that is returned. No new test is needed beyond the existing ones that cover success and failure of GetConnection.